Colour names scraped from a product page's SKU data come out wrong. In one place the extracted text can take in the next key's text. The other place depends on stripping all commas and the word "imgSrc" afterwards, which also damages real colour names. Colour names should come out exactly as they appear in the page's "text" values, with nothing added or removed, because they feed the SKU and colour fields.

Today both colour lookups search for the marker `],"text":` and end at a loose delimiter. The per-SKU pass ends at `}` and then strips quotes. The colour-list pass ends at the next `,`. Because the value is quoted, the comma cut can stop early inside a name that contains a comma. It can also run on into the following key, which is why the `商品颜色` entry currently scrubs "imgSrc" and every comma out of `_colorsStr`. That cleanup is lossy. It deletes legitimate commas and any literal "imgSrc" in a name. It also only hides the delimiter problem.

The cleaner fix is to anchor on the opening quote, `],"text":"`, and end at the closing `"`. That gives exactly the string value. I can then drop the cleanup and add `_colorsStr` as-is. In the per-SKU pass the `.Replace("\"", "")` becomes a no-op but is harmless. A value with an escaped quote (`\"`) would still be cut short. That is probably rare in colour names, but it is worth a look. The j-th colour still has to line up with the j-th imgSrc and with `_itemSkus`, and this matching does not change. Tests should pin down three things. A colour name containing a comma must survive intact. The extracted colour list must not pick up the following key or "imgSrc". And per-SKU `_Colors_SKU` must equal the quoted text value.